Calling some of the API methods with a null callback, such as ArchiveApi.GetTargetArchive, MailApi.RmMail, GetMails or Heart, probably fails today instead of quietly sending the request. Callers who only want the side effect should be able to pass null, and any reply should simply be ignored.

These API methods send a request and hand the reply to a caller-supplied action. The tests call them through Call, which supplies a real action and checks the request with AssertRequest. Both the Instance path and the OnDevice path are covered, with method names such as farm_getTargetArchive and market_rmMail. No test passes null. My guess is that the reply handling, or the wrapper that adapts the action, invokes or dereferences it without a null check. So a fire-and-forget call probably throws when the reply arrives, or even earlier.

The fix belongs at the shared point where replies are dispatched to the action, not in each method. That way every API gets the same behaviour: the request still goes out, and the reply is dropped when no action was given. I should check whether other APIs besides ArchiveApi and MailApi go through that same point. The tests should call GetTargetArchive, RmMail, GetMails and Heart on Instance with null and confirm that nothing throws.